Printing a lineup fails with an exception when no club logo has been loaded into the logo picture box. Printing should work without a logo: the page should print normally and simply leave the logo area empty. A logo should not be required just to print.

In the print page handler, the result line is drawn and then `e.Graphics.DrawImage(pictureBoxLogo.Image, 500, 900, 150, 150)` is called unconditionally. The comment above it already says that DrawImage throws ArgumentNullException for a null image and that a logo "has to be loaded before printing". So when `pictureBoxLogo.Image` is null, the whole print fails. That precondition is what I want to drop.

The smallest fix is to guard the call with a null check and skip the draw when there is no image. The 150×150 box at x 500–650, y 900–1050 then stays blank. The caption below starts at y 1085 and does not depend on the logo being drawn, so nothing else on the page needs to move. I'll also reword the comment so it says the logo is drawn only when one is loaded. A test should print with no logo set and expect no exception. It should also check that the logo is still drawn at that rectangle when an image is present.